Screens can't capitalize a string's first letter with an extension call on the string. They have to go through the common string helper directly. We want that extension alongside the existing ones, with the rest lowercased by default. The Fix extensions' rounding parameter should also be named the same way as the helper's.

This extension class already holds ToFraction on percents, computed in place, and forwards to the common helpers with Fix on decimal and nullable decimal, which calls DecimalHelper.Fix with a parameter named decimals. What's missing is a string extension for capitalizing the first letter. Call sites either call StringHelper directly or go without. I'll add CapitalizeFirstLetter as a thin forward to obsario.common.Helpers.StringHelper.CapitalizeFirstLetter, with a restToLower flag defaulting to true. I'm forwarding rather than reimplementing so the logic lives in one place and behaves the same for null or empty strings, whatever the helper does there.

While I'm here, I'm renaming the Fix parameter from decimals to digits. That matters to any caller using a named argument, so I'll search for "decimals:" in call sites. A test should pin that CapitalizeFirstLetter gives the same result as the helper with and without restToLower, and that Fix still rounds to 2 by default.